Both redirects on this counts admin page, the normal one and the one after the day timer ticks, send the browser to whatever the "page" query parameter holds, including addresses on other sites. They should only follow addresses within this site and fall back to main.aspx otherwise, so a crafted link cannot send admin users somewhere unexpected.

Right now two places read Request.QueryString["page"], run it through draribex.Public.Web.SQLFilter.Filter1Common, append "?ajax=false" or "?ajax=true", and call Response.Redirect: the else branch of the load path and the finally block of TimerDay_Tick. That filter probably only deals with SQL-related characters, so nothing limits where the redirect goes. A full URL or a scheme-relative "//host" value would be followed as-is. I'll add one small private static check that both call sites use, and fall back to "main.aspx" when it fails. The ajax suffix stays as it is.

For the check, null or empty is rejected. I trim the value and turn backslashes into forward slashes, because browsers often treat "/\host" like "//host". After that I reject anything starting with "//", then accept only what Uri.IsWellFormedUriString with UriKind.Relative allows, which rules out absolute URLs with a scheme. A whitelist of known pages would be tighter, but it would need upkeep whenever a page is added, and a relative-only rule matches the intent. The trimmed form is used only for the check, and the filtered original is what gets redirected.

Tests should cover, for both redirect paths:
- an absolute http URL
- a "//host" value
- backslash variants
- whitespace-prefixed values
- an empty or missing parameter

All of these should land on main.aspx. A plain relative page name should pass through unchanged.